When a track map component is saved with no track view or label mode selected, it falls back to PlayerFocus and Position. Those are no longer the defaults we want. An empty selection should save as TrackPlayer_NoOrientation and All_Short, so new or unset maps come out in the intended modes.

In SaveParams, the track map editor view model takes SelectedTrackView?.EnumValue and SelectedLabelView?.EnumValue. When either is null it falls back to TrackMapViewMode.PlayerFocus and TrackMapLabelMode.Position. Those fallbacks are the only problem. Whatever the user explicitly picks is written as before, and ShowTrackName and ShowMapModeToggle are saved unchanged. Other editors are getting the same treatment: RPM indicator, shift light style and steering indicator all take new fallback values, and the page resize ordering now moves AspectScaleThenResize to the top instead of Default. So the fix is to swap the two null-coalescing targets here. I won't add any extra default logic.

The edge case that matters is a null selection, for example when the stored enum value has no matching entry in the list. A test should pin that a null selection saves TrackPlayer_NoOrientation and All_Short, and that an explicit selection still round-trips unchanged. The TelemetryRendering.Components.Common import is probably unused once these enums resolve via TrackMapping, so I'll drop it, as the RPM editors do. A build will confirm that.